Several test-process and device files no longer build. They import the device factory, FactoryDevice, as if it were a namespace, but it is a class in the DeviceControl namespace. These files need to compile again and keep reaching the shared factory instance as they do now.

FactoryDevice is declared as a partial class in GARDENOR.TelriTro.HAL.LAL.DeviceControl. Its singleton is exposed through the static Factory property, which is backed by a Lazy. This file imports GARDENOR.TelriTro.HAL.LAL.DeviceControl.FactoryDevice with a plain using directive. The compiler rejects that, because a using-namespace directive cannot name a type. The code in this file probably calls Factory.GetXxx() without a qualifier, so it depends on Factory being in scope.

One fix is to import DeviceControl and write FactoryDevice.Factory at every call site. That means editing each call. Turning the directive into using static brings the static members and nested types of FactoryDevice into scope, so the existing calls should resolve unchanged.

Two things still need a look. Any local member named Factory would shadow the import. The instance getters such as GetMeterUxm7515a are not imported, so they still have to be called through Factory. The other files with the same directive need the identical edit. A test should confirm the solution builds and that Factory returns the same instance on repeated access.